The DP service dissector shows one byte as the function number but decodes the frame from a different byte. A DP-V1 alarm acknowledge (0x5C) is therefore labelled with the wrong fields. The decoded tree should match the function number it displays.

The function-number node is built from ByteFormatter.Format( m_displayFrame.RawData , 0 , 1 ), so the tree shows byte 0. The decoding switch, though, takes functionNum from RawData[1]. For an alarm acknowledge, byte 1 is the slot, so the frame falls outside the acyclic range and gets generic slot text instead of the alarm-ack fields. The comment above the length check even states that the number is read from index 1, so the mismatch was built in. I could make the display follow index 1 instead, but in the frame payload the function code comes first, so I read byte 0 for decoding.

The Length > 1 guard stays as it is, so shorter frames still get an empty service node. I only reword its comment so it no longer claims index 1. The range check stays the same. A test should build a 0x5C frame (slot 1, type 4, specifier 2), run the dissector directly, and assert that the text contains FNK_ALARM_ACK_SLOT_NUM and not FNK_GENERAL_SLOT_NUMBER.